When the service runs under a non-Gregorian or otherwise unusual thread culture, the date it writes into the DataTable filter string can come out in the wrong form. The dato lookup then fails to match rows, so overtime results are silently lost. The date formatting should give the same output on every machine, whatever its culture.

Right now formattedDato comes from calling dato.ToString("yyyy-MM-dd HH:mm:ss") with no format provider, so the current culture is used. The nearby comment says this string goes into a filter that DataTable.Select compares against the dato column, and that 5 March 2024 at midnight should become '2024-03-05 00:00:00'. With a custom pattern, the current culture can still change the calendar, so yyyy could be a Thai Buddhist or Hijri year. It can also change the ':' time separator. Any of these breaks the comparison, and the row is never found.

The fix is to pass CultureInfo.InvariantCulture to this ToString call. That keeps the pattern the comment describes and pins the calendar and separators. I could switch to the round-trip "s" format, but it puts a 'T' between date and time, which is not the form the comment says the filter needs. I need to make sure System.Globalization is imported in this file. Other ToString or Parse calls that feed the same filter probably need the same check. A test should run this path under a culture such as th-TH and assert that the filter still matches the row for 2024-03-05 00:00:00.